The tinkering loadout panel has no way to save a gadget loadout to the backend with its gadget, name, part list and metadata. Changes to a loadout's parts are lost when the player leaves. Players need the edited loadout, such as a swapped core, to be stored, and the backend's refusal to be reported back.

The server class already has loadout posters. Next to this spot is one that takes a loadout id and an id array and sends them through the shared PostLoadouts path with an inventory type, and there is a gizmo variant. Both send only ids, so neither can carry a loadout's gadget, name and metadata. The panel's save, and the "save before exiting" dialog's Yes answer, need one call that stores the full record under the loadout id. I'm adding a request type whose endpoint is the player's loadout plus the id. I build the form with BellaRen.Form from gadget, name, the parts array as "object", and the metadata serialized to JSON, then send it through SendAsTRoutine with the usual success and error handlers.

Stretching PostLoadouts instead would tie this to the inventory-type layout it uses, so I'm keeping a separate method. Errors have to reach the caller. Tests should check that saving core 5 gives 5,2,3,4 on the backend, that a part the player doesn't own (10) returns 403, and that answering No leaves 1,2,3,4.